Several battle flows need covering. A PvP sortie should spend one PvP cost on the server. When the cost is empty, the sortie should first offer the recovery dialog, either the potion or gems, and should refuse to sail if the player has neither. Today a PvP sortie simply sets out.

The expedition map should open its area and quest on the first visit, so the player doesn't need them already. Winning an expedition should give its drawing. A lost expedition should carry its damage into the next attempt.

Other points to pin down in tests: the helper's hero joins quest battles, and after "yes", the give-up dialog is not asked again.

Right now `SortieSelect.SortiePvP` only calls `PrepareFleet` and then `BtlStart.ReadyPvPBattle`, so PvP costs nothing. The expedition test works around a missing step: it seeds quest 2101 and area 21 itself before it taps through the item box. It also allows for a new mark before the clear mark. That means the client never asks the server to open the expedition area. The give-up test taps `m_giveup_no` after `m_giveup_yes`, so it is written against a dialog that stays up.

For PvP I want the cost spent on the server, not only deducted locally, so I'm adding a `GameConsumePvPCostRequest` with an empty form. `SortiePvP` will go through `ResourceConsumeManager`. If `HasEnough` fails for `ConsumeType.PvPCost`, it calls `PlayInstruction`, and in the callback it re-checks `HasEnough` rather than trusting the bool. The gem refill reports "not consumed" after a purchase, so that bool would wrongly stop a sortie that is now paid for. Otherwise it calls `Consume` with the request, and only when that succeeds does it prepare the fleet and ready the battle. The recursive retry is fine: if the refill did not happen, `HasEnough` is still false and nothing sails.

For the expedition I'm putting the open step in `MapMain`. The condition is that the series is the expedition one, its first area is not opened yet, and `BaseDataManager.GetMapEnable` allows it. In that case I send `GameOpenAreaRequest`, mark the area in `UserDataManager.Areas`, rebuild the hubs and look at the area, then finish. The alternative, expecting the player's data to already hold the area, is exactly the seed workaround I want to drop. Checking `GetMapEnable` keeps us from opening an area the map list has switched off. The drawing reward, the damage carried over and the opponent's rank points belong to other files that still need a look.

The edge cases I care about are these. With zero cost but a potion, `UseItem(category=9, id=0)` runs, then `ConsumePvPCost`, then `ReadyPvPBattle`, and the stored `pvp_cost` ends at 4. With no potion and zero gems, the dialog offers no potion button. Tapping gems then shows "You do not have enough gems.", and neither `ConsumePvPCost` nor `ReadyPvPBattle` is ever called. For a lost expedition, giving up immediately in the second battle must end with the same enemy facility HP and the same helper hero data as the first loss. The first loss must show the basic facility below 500 and the helper's hero wounded.

In the tests I'm hoisting `Box` into a class constant and adding a shared `ToExpedition` path, because two tests now walk it. The expedition win test will drop the seeded quest and area. It will assert `OpenArea(area_id=21) -> 0`, a clear mark with no new mark, `is_new` at 0, and the frigate drawing count going from 1 to 2.

Other assertions to add or change:
- The PvP win test checks that `ConsumePvPCost` comes right before `ReadyPvPBattle`, that `pvp_cost` is 4 afterwards, and the opponent's attack-log rank points.
- A new test checks that the helper's hero occupies the flagship's second team slot under the friend label.
- The give-up test asserts the dialog is no longer active after "yes".
- A loss-carryover test compares the two `EndExpeditionBattle` calls.